The parameter convergence check in the fitting code divides by the parameter's current value. When a parameter is exactly zero, the test divides by zero and never settles properly. Convergence should stay well-defined for parameters at or near zero.

Today the loop sets `converging = false` whenever 100 times the absolute change, divided by `Math.Abs(_paramList[j].value)`, exceeds 0.0001. When a value is exactly zero, that denominator is zero and the result is infinity or NaN. For tiny values the ratio blows up, so the parameter can block convergence indefinitely. The comment already admits the zero case. I'll divide by the larger of the absolute value and 1.0. For values at least 1 in magnitude this is the same relative test as before, and below 1 it becomes an absolute-change test. I prefer this over skipping zero parameters, which would hide real movement, and over adding an epsilon, which would still leave near-zero values oversensitive.

The other fitting routine has the same test on `_paramList[paramNdx].value` and doesn't even take the absolute value. So it also misjudges negative parameters, and it needs the same fix. Tests should pin down a zero parameter that converges, a negative one, and a value of 2.0 with a 1e-6 step that still counts as settled.